The strong-model property getters wrap every ModelObjectValue read in redundant casts, often a double cast to ModelObject and then to ModelObject again. This clutters the generated accessors and hides which getters really narrow. Getters that already return ModelObject should return the value directly, and the narrowing ones should keep only their single needed cast.

Right now a getter like Fnd0Object in Fnd0OrganizationAudit returns ModelObjectValue cast to ModelObject and then cast to Garsato.Soa.Client.Model.ModelObject. That is probably the same type, so both casts do nothing. Fnd0SecondaryObject has the same shape, and so do many getters in other strong classes, including the getter Fnd0ConfiguredObject. The noise makes it hard to see the accessors that truly narrow, such as the ones returning Item, Condition or Fnd0PreferenceCategory. For those I keep one explicit cast and drop only the inner ModelObject cast.

I also need to reword the doc comment above Fnd0Object. It says "this cast cannot fail on type", but once the getter returns the value directly there is no cast left, so it should talk about the getter. Behaviour should not change. A null property value still comes back as null, and a narrowing getter still throws InvalidCastException on a mismatched type. A small test should pin both cases: an untyped getter hands back exactly the same instance, and a narrowing getter still rejects a wrong runtime type.